Comments in the marketing workbench engine still cite internal bug-tracker numbers and old discussion threads. Outside that tracker they mean nothing to a reader. The comments should explain the code in plain terms, or be dropped where they add nothing, so maintainers can follow the logic without ticket references.

While building the INPUTXML for each deliverable activity, the code writes an ACTIVITY element marked MODIFIED, with STATUS set to Cancelled. It also writes an ACTUALENDDATE element and, at the end, TRANSACTION TRUE. Two bug references sit above the cancelled status, including a pointer to a discussion on another bug. Another bug title sits above the TRANSACTION append. None of this explains anything to someone without the tracker. The only lasting fact is that team member activities are cancelled after the contributor is updated, so I'll keep that as a one-line comment.

The TRANSACTION comment only repeats a bug title and says nothing beyond what the append already shows, so I'll drop it. The same cleanup is going on in the facade files, where product backlog and EB numbers are being stripped. This is comment-only work. The XML output must stay byte-for-byte the same, and a test comparing the generated InputXML before and after would confirm that nothing changed.